The client's stat, game and replay screens ask for data from a specific world and pass that world's id, but the provider ignores it. Player and team stats, player types, game type info, game lists and match lists are all read from one fixed database. A match that the scheduler saves in world 2's own database never shows up in the replay viewer, and stats shown for any world other than the default one are wrong. Each of these reads should come from the database of the world the caller asks for.

In ProviderLite, GetFullStat, SelectStatAgrTeamFull, SelectStatAgrTeam, GetStatTeam, SelectTablePlayerType and SelectInfoGameType all pass DBConfig.DBConfig.ConnectionParameters to SqlQuery.Select. SelectStatMatch, SelectFullGame and SelectFullTeamGame open a handler with the parameterless DBConfig.DBConfig.NewSqlHandler(). None of these methods takes a world. Whatever database ConnectionParameters names is the only one they ever read. Meanwhile the async client wrappers already receive an idWorld in DoWork and simply drop it. Their own comment says the world id is "the one ProviderLite already reads from DBConfig", which is the wrong assumption at the root of the bug. Data written per world, such as a match saved into FootUsWorld2.db, is invisible to these reads.

The fix is to give each of these provider methods a ulong idWorld and resolve the connection from it. Calls that go through SqlQuery.Select will use DBConfig.DBConfig.GetWorldParameter(idWorld), and calls that build a handler will use NewSqlHandler(idWorld). Both already exist and take a world, so no new configuration plumbing is needed. I considered pulling the world out of the filter instead. SqlFilterStatMatch does carry an IdWorld, but the other filters (SqlFilterStatAgrTeam, SqlFilterStatAgrPlayer, SqlFilterFullGame, the plain SqlFilter) probably don't. SelectTablePlayerType has no filter at all. An explicit parameter keeps every method the same shape and matches the DoWork signatures the client already uses. Switching a shared "current world" in DBConfig before each call is not an option either, because ClientCall.Run executes these on pool threads and concurrent calls for different worlds would trample each other.

SelectStatAgrTeamFull needs care. When the aggregated team stats come back empty, it falls back to listing teams of the league through SqlTableTeam. That second query must also go to the requested world's database. Otherwise the fallback would list teams from the default world beside a filter meant for another. The same goes for any method that issues more than one query. Every connection it opens has to use the same world.

On the client side, each wrapper will forward its idWorld into the provider call. SelectStatMatch's DoWork has no separate world argument, so it will pass filter.IdWorld ?? 0. A null IdWorld therefore becomes world 0. What GetWorldParameter(0) resolves to still needs a look, and whether that is a sensible default for an unfiltered match list too. The remaining wrappers, including whatever calls SelectFullTeamGame and SelectInfoGameType, have to be updated to the new signatures, or the build breaks. I also need to check any other callers of these provider methods. The wrappers' header comment should be corrected so it no longer claims the world comes from DBConfig.

This file has more provider methods outside these regions that still use ConnectionParameters. Some of those read the common database on purpose, so I'll only convert the ones the client calls per world, not blanket-replace every use.

The test should reproduce the real scenario end to end. It registers world 2 in TableWorldAddress of the common database, pointing at FootUsWorld2.db, and loads the static world schema there. Then it inserts a StatReplay row and a StatMatch row referencing it, with IdWorld 2, directly into that world's database. It then drives the client's SelectStatMatch with a filter for world 2 and asserts exactly one match with the expected id. Finally it calls GetStatReplay for that match's replay id and world 2, and checks the bytes. Before this fix the match query would hit the default database and find nothing, so the single-match assertion is the one that proves the world is being honoured.